Right now nothing in the game throws anything when the player taps. The launcher only stores the selected shot type, machinegun mode and the arch aim point. Tests and the boot example get by with made-up forks tagged "LauncherObject", and they raise playerShots by hand. A tap during play or the tutorial should throw the selected weapon's shot from the launcher toward the tapped point, count it, and show the tap marker. This matters because the tutorial and the scoring are currently checked against shots the game itself never makes.

At step 5 the tutorial test now builds a fork named "Fork(Clone)" with a BoxCollider and feeds it to ShotEnters. Nothing in that sequence involves the launcher, so the test can't tell whether a real tap produces a shot. At the end it checks playerShots equal to 1, and that one is the scripted shot. Once MyLauncher handles taps in its own Update, during gameStatus 1 or 4 and only when the pointer isn't over UI, the tutorial has to go through it. The launcher needs an EventSystem and a main camera to raycast the tap, so the test sets up both. It also builds a launcher whose only objectShots entry is a Fork prefab and gives it a Mark touchPoint.

At step 5 I wait until the tutorial routine is no longer active. Otherwise the tap could land while the cutscene still owns input. Then I tap and hand ShotEnters the launcher's first child, the fork it threw as a child of itself. I don't build a fork by hand, because that would hide whether the throw happens at all. The closing assertion changes for two reasons. playerShots becomes 2, because the lettuce shot also passes through the counter. gc.playerShotType[0] becomes 1, which shows the fork shot was counted under the regular type. The scoring tests pin down direction, the three-fork spread, the marker position and objectShotNF for each type. The boot example has to switch to tapping as well.